The AutoResolveManager UI code is cluttered with redundant casts. Each time it sets the text or colour of a label on ButtonAuto10, ButtonAttempts or PopUpResetAttempts, it wraps the result of GetComponent<TextMeshProUGUI>() in an extra (TextMeshProUGUI) cast, even though the call already returns that type. This makes the lines longer and harder to read, and it adds noise for anyone maintaining these screens. The code should read cleanly while showing exactly the same counts, prices, messages and colours as it does today.

In AutoResolveManager, several methods update TextMeshPro labels inside buttons and popups. One refreshes ButtonAuto10 after AutomaticLootQuantity is set from raid_tickets. Another does the same after the dungeon cap of 3 minus attempts. The reset-attempts code writes the magatama price into PopUpResetAttempts and ButtonAttempts, then sets the ButtonAttempts labels white or grey depending on whether priceAttempts is within the player's magatamas. Every one of these writes looks like ((TextMeshProUGUI)x.transform.GetChild(n).GetComponent<TextMeshProUGUI>()).text or .color.

The generic GetComponent<T>() already returns T. Casting it to TextMeshProUGUI again converts a type to itself. It does nothing at runtime, and it forces an extra pair of parentheses around each expression. The likely cause is an earlier non-generic lookup that was later switched to the generic form without dropping the cast. Whatever the reason, the cast is pure noise.

I'll remove the cast and the outer parentheses and keep the generic call, so each line becomes x.transform.GetChild(n).GetComponent<TextMeshProUGUI>().text = …. The code points to two other options. One is caching the labels in fields once. The other is going to a non-generic GetComponent with an explicit type. Caching would change when the lookups happen, and it would make me think about when the children exist, which is more than a readability cleanup should take on. The non-generic route would make a cast necessary again. Keeping the generic call and dropping the cast is the smallest edit that makes these lines easier to read.

Behaviour should stay identical. The same child indices are used: GetChild(1).GetChild(1) and GetChild(2) on ButtonAuto10, GetChild(0).GetChild(0) on PopUpResetAttempts, and GetChild(0) and GetChild(1) on ButtonAttempts. The strings are unchanged, "Auto X" plus the count and "Pay … magatama to reset attempts?". So are the white and grey colours and the sprite choice between Buttons[3] and Buttons[4].

One edge case matters. If a child has no TextMeshProUGUI, GetComponent returns null and the assignment throws a NullReferenceException. That happens with or without the cast, so the failure mode doesn't change. A missing child index throws the same way as before. FillEnergyAuto still runs where it did, before the text update in the first method and after it in the dungeon method. CampaignTexts[12] still receives the count in both places.

No other file needs to change, because this is internal to these methods and the signatures stay the same. I'll still search the rest of this class for the same cast pattern so the style ends up consistent, but only these sites need editing. For testing, an edit-mode or play-mode check should pin down the visible results. After setting raid_tickets or dungeon attempts, the labels on ButtonAuto10 should show the expected number and the "Auto X" text. For the reset popup, both the affordable and unaffordable cases should show the right price text, sprite and white or grey label colours.